A sticker condition of the form "specification attribute is not X" matches the wrong products. A product that carries option X alongside any other option still gets the sticker and still shows up in the sticker's virtual category. The condition should match only products that do not have option X at all.

In the SpecificationAttribute branch, onSale starts as false. The loop walks the product's specification attributes and sets it to true as soon as one of them is not equal to the condition value. For an IsNot condition, a single non-matching attribute is then enough. A product with both Red and Blue passes "is not Red" because Blue is not Red. A product with no attributes never passes at all. The real meaning is "none of the attributes equal the value", which is a universal check, not an existential one.

I'll start onSale as true when the operator is IsNot and turn it false, then break, on the first attribute that is equal. The Is branch keeps its current behaviour. With this, a product with no specification attributes counts as matching IsNot, and I think that is correct. The same logic sits in the processing service's ProductSpecificationAttribute check, and that needs the same fix. A test should put Red and Blue on one product and check that "not Red" skips it, both on the product page and in the virtual category, while a product without Red gets the sticker.